The view-model layer does not build. Each view model names the display modes in its own way: TaxInterview/TaxForms in the View menu, ActiveInterview/ShowFormsDefault in the forms view model, InterviewsMode/FullInterviewMode elsewhere. None of these match the mode names the shared enums now expose, which are Interview, Forms and Split. The View menu also checks the EasyStart edition through a type that is no longer available there. I want every view model to use the current mode and edition names so the application compiles again. Menu check marks, the forms/interview toggle and the upgrade prompt should behave exactly as they do now.

In the View menu view model, the handler for the UpdateViewMenu action sets InterviewViewCheckedState, FormsViewCheckedState and SplitViewCheckedState by comparing action.NewMode against SwitchActiveModeEventArgs.Mode.TaxInterview, TaxForms and Split. That makes the three menu items act as a radio group. ExecuteToggleView picks the target mode by testing myMainViewModel.TaxReturnDisplayMode against DisplayTaxReturnMode.TaxForms. From forms it goes to the interview. From any other mode, split included, it goes to forms. Only the switch to forms is gated. On the gated paths it publishes UpdateViewMenu with TaxInterview to hand focus back to the interview. On the EasyStart path it then publishes JumpToEasyStep with the upgrade interview. The edition check there compares against Edition.EasyStart.

The cause is drift. SwitchActiveModeEventArgs.Mode and DisplayTaxReturnMode are now referred to as Interview, Forms and Split. The view models still use older names, and those names differ between files. The forms view model uses ActiveInterview and ShowFormsDefault. The main view model uses InterviewsMode and compares against InterviewMode and SplitMode. Another property checks FullInterviewMode. So every one of these references fails to compile. The Edition.EasyStart check probably relied on TurboTax.Common.EntitlementTools. The replacement I'll use is EntitlementService.EditionEasyStart, which makes that using unnecessary. Intuit.Dalvevik.Wte.View also looks unused in this file, so both usings can go.

I'll rename in place rather than add aliases or keep the old members as duplicates on the enums. Duplicate enum names with the same value would let the inconsistency continue. They would also make switch statements like the one in the main view model harder to read. With one name per state, a comparison like action.NewMode == Mode.Forms means the same thing everywhere. Each old name maps to one of the three current names by meaning. TaxInterview, ActiveInterview, InterviewsMode and FullInterviewMode all become Interview. TaxForms and ShowFormsDefault become Forms. Split stays Split.

The mapping has to preserve the existing semantics. The toggle must still treat split as "not forms", so from split it goes to forms. The radio group must still clear all three check marks for a mode outside the three. ShowFormsDefault collapsing into Forms is the spot I'm least sure of. If it once meant something distinct, such as opening a default form, that difference probably lives in the handler now, not in the enum. I'll check the SwitchActiveMode consumer to confirm. The gated branches keep their structure and only change the names they publish.

Other files need the same treatment. That covers the forms view model's UpdateViewMenu and SwitchActiveMode publishes and its interview-only property. It covers the main view model's switch on modeArgs.NewMode and its DisplayTaxReturnMode comparisons. There, startup_InitializeMain needs the fully qualified Intuit.Dalvevik.Wte.UseCase.Startup.StartupEventArgs. The new TaxReturnViewModel should be written against the current names from the start. A project-wide search for the old member names should come back empty before I'm done.

A test should pin down the radio-group mapping. Publishing UpdateViewMenu with Interview, Forms and Split should check exactly the matching item. Any other value should clear all three. It should also cover ExecuteToggleView's target choice. From Forms it goes to Interview. From Interview and from Split it goes to Forms. Finally, the interview focus message published before the forms prompt should carry Mode.Interview.